The model class for a source or description string in the Models namespace carries only a few flags such as HasCommanderResult. Code that works with these strings (affinity rank, company name, country, state, description type code, commander origin, numeric ID, string kind) has nowhere on the model to keep those values. The model needs to expose them so callers can read and set them.

Today this model class has HasCommanderResult and a method that prints all properties through the shared files helper, but nothing for a string's affinity, the company, country and state it stands for, its description type code, whether it came from a commander, its numeric ID, or what kind of description string it is. I am adding plain auto-properties for each. Type uses Common.Descriptor.DescriptionStringTypes, so that enum has to exist in Common.Descriptor, which still needs checking. The property-printing helper probably picks up the new members by reflection, but I should confirm that as well.

The LINQ entity SelreRioDataEditorSourceString is getting matching unmapped members. Its names differ: AffinityRank versus Affinity, DescrTypeCode versus DescTypeCode, and a nullable IsCommander versus a plain bool here. Any code that copies between the two must map these by hand and decide how a null IsCommander becomes false. A test should set each new property, read it back, and check that a copy from the entity carries AffinityRank and DescrTypeCode across correctly and turns a null IsCommander into false.